Across the solution, many source files carry using directives for namespaces they never reference, such as Message, Startup, Theme and Graphics.Impl. This clutters the files and hides which assemblies each file really depends on. Those unused imports should be gone, and everything should still build and behave the same.

This file sits in the Siemens.Welrator.Hmi.Utah.Tag namespace. It imports Message.Interfaces and Startup, but nothing in it probably uses a type from either namespace. The same pattern of stale imports appears in many other files: Message, Startup, Theme, Common.Theme, Graphics.Impl, Graphics.Structures, DAHelper, Utils and a few others. Most likely these are leftovers from code that moved or was deleted. They add noise and make it look as if the file depends on those namespaces when it does not.

I am only deleting using directives and leaving the code itself alone. Tidying type names or reordering imports would make the change harder to review. The one risk is an extension method or an ambiguous type name that resolves only through a dropped namespace. The compiler catches that, so the check is a clean build of every affected project with no new errors or warnings. No runtime behaviour changes.